Del.aspx does not delete the row its link points at. It deletes whatever the `where` and `del` query parameters name. Editing those parameters on a delete link for an exam, question or subject can remove a different exam and its student rows, another question or another subject, and the intended row stays.

Each delete should remove only the row whose id the link carries. For an exam, that also means its students' rows. Whatever `where` or `del` say should have no effect. The existing rules that block deletion while a subject or student is still in use should keep working.

Today Del.aspx builds its delete statements by putting "delete from " in front of request parameters. In the exam branch it runs `Request["where"]` and then `Request["del"]`, which are meant to be the Exam row and the ExamStu rows. The question branch runs `Request["del"]` and the subject branch runs `Request["where"]`. The page trusts the link to carry the right table and condition. So the id parameter that the admin lists put in each link has no say in what goes, and a changed `where` or `del` removes some other record.

I want each branch to name its own table and key. Its one input should be the id, passed as a parameter through `conn.RunProc` with `conn.MakeParam`. The branches become `Exam`/`ExamStu` by `@Exam_id`, `Question` by `@Question_id`, and `Subject` by `@Subject_Id`, reading `Request["Exam_id"]`, `Request["Question_id"]` and `Request["Subject_Id"]`. I could instead check that the `where`/`del` text matches an expected pattern. But then the page would still treat the URL as the source of the statement, and the id already identifies the row. That makes the parameters redundant, and dropping them is simpler.

Some things need checking. `RunProc` probably executes ordinary command text with parameters and not only stored procedures; I should confirm that in the DAL before relying on it. The list pages should already put `Exam_id`, `Question_id` and `Subject_Id` into their Del links, since the tests pull those ids out of the rows. The links may keep sending `where`/`del`, which will now be ignored, so the pages that build them need no change for this. The guard branches stay as they are, including the refusal "该学生还有未完成的考试,现在不能删除". The redirects back with `Subject_Id` and `TypeId` also stay unchanged.

The tests should pin down that the id wins over the extra parameters. In the existing in-use test, I add a second exam under the same subject. Then I follow the first exam's Del link with `where` and `del` pointing at the second exam. The first exam must vanish and the second must remain. With the first exam gone, and its ExamStu rows with it, the student's Del link must now succeed and the student must drop off the list.

A separate test covers the other two branches. It creates two subjects and deletes one with `where` naming the other, then checks which one survives. It does the same with two essay questions and a `del` naming the other question. This covers all three branches that used to read the query parameters.